When stretching relative to a label in percent mode, the target scales up even when the label text has not grown. It should stay at its initial scale when the label matches its initial size, and change only in proportion to how much the label actually grew or shrank.

In the usePercents branch, perx and pery are computed as testBounds.size divided by initialLabelSize. That is a ratio, so an unchanged label gives 1, not 0. Multiplied by ScalePerPercentX/Y and added to initialScale, this means an unchanged label still adds a full step of scale on top of the initial value. The shrink guard also misreads the ratio. A label at half size gives 0.5, which is positive, so perx*ScalePerPercentX+initialScale.x does not drop below initialScale.x when ScalePerPercent is positive, and shrinking is never blocked even with allowShrinkingFromOriginalSize false.

Subtracting 1 turns the ratio into a relative change: 0 when unchanged, negative when smaller, positive when larger. This matches how the non-percent path works with resultSize as a delta. With this fix the existing clamp to 0 works as intended. A label that is exactly its initial size should leave initialScale untouched, and a smaller label with shrinking disallowed should also keep initialScale. A zero initialLabelSize component still divides by zero. That is not new, but it probably deserves a look.